The report's whole-network picture, the first image in its Network Diagrams section, does not show the network the way the diagram window's Fit does. The streams should be drawn and framed within the picture, clear of its sides, so the report shows the whole network.

Today SaveImage calls _netconData.Camera.FitToViewBounds() when fitWholeNetwork is set, and only afterwards works out the picture's width and height. The fit reads the items' bounds and the view from the last frame drawn, and that view is the control's on-screen size rather than the picture's. Probably the frame is off, so the streams fall outside the image or sit against an edge. Rather than reworking the camera maths, I size the control first. I undock OpenGlControl, set its bounds to the picture size, call InitializeView(False) so a frame exists at that size, and then fit. The later export lays the control out at that size anyway. The Math.Max clamp to at least 1 still guards empty sizes.

The test pins down what is visible from outside. It loads the first picture the report names and collects the columns of green stream pixels (G above 100, R and B below 100). At least one must exist. The leftmost must lie between column 1 and half the width, and the rightmost between half the width and width minus 2. So the drawing spans the middle without touching either side.